The language picker test calls the select handler directly, so it never exercises the toggles a player actually clicks. It should click the Japanese toggle and check that the previous language's toggle switches off, so toggles left ungrouped would be caught.

Today the test opens the picker from the option screen and calls pick.OnClickSelect("Japanese") directly. That skips the toggle's own click handling, so the test cannot notice toggles that are not grouped, where several languages could show as selected at once. I want the test to go through the UI instead. It should send "OnClick" to the Japanese entry in pick.uiToggleList, indexed by SAUIOption.E_LANGUAGE. It should then assert that the toggle for the starting language, found by parsing it with GValueParse.EnumParse, has value false. The failure message should say the toggles are not grouped.

Before clicking, I run the game for one frame. The picker has only just been shown, and its toggles probably need a frame to initialise. Without that wait, a click could land on toggles that are not ready yet.

The assertions that follow stay the same. The language is unchanged while the picker is open, and it becomes Japanese only after OnClickClose. The test probably relies on the starting language not being Japanese, otherwise the off-check is meaningless. That is worth a look wherever the language is set earlier in the test.